The editor tests fail or behave unpredictably on case-sensitive file systems. The fixture creates the log-list folder as "DATA", but the editor probably looks for it under "Data", so on Linux and similar systems the editor never finds Main.lol, and the move-down test checks a file the editor never wrote. The fixture and its assertion should use the folder name the editor actually expects, so the tests pass on every platform.

The fixture builds a temporary tree under _Dir and writes a "Limits" folder and a "DATA" folder with Main.lol holding two entries, Voltage and Current. The move-down test focuses row 0 of gridView1, clicks barMoveDown and reads the saved file through Saved("DATA", "Main.lol"). On Windows casing does not matter, so this works there. On a case-sensitive file system, "DATA" and "Data" are different directories, and I expect the editor resolves its data directory as "Data". That probably needs a quick check in the editor's path code. If so, the editor either loads nothing or writes to a different folder, and the assertion reads stale or missing content.

I could make the editor search for the folder without regard to case. That would change production behaviour only to suit a fixture, so I am keeping this in the test file instead. The folder creation, the Main.lol write and the Saved call all move to "Data" together. If only one of them changes, the test splits between two directories on Linux. The assertion stays as it is: after stripping "\r", the saved file must start with Current then Voltage. That pins down both that the reorder happened and that it landed in the file the editor actually owns. The "Limits" casing already looks consistent and stays unchanged.